Tests of the mail and queue jobs need a business-services manager that hands out its own culture manager, file format manager and system connector. Today these three members of the base manager cannot be replaced by a subclass. Tests therefore cannot supply their own, built against the runtime config, without starting the full service.

The base manager in Selnomex.Tara.BusinessServices exposes FileFormatManager and CultureManager as plain public properties, and GetSystemConnector(name) as a plain public method. The method picks a connector and falls back to the default internal connector in offline mode. Other members, such as ConfigManager, DataStore, UserManager and probably EmailManager and QueueManager, are already overridden by the test RuntimeBSManager, so the test infrastructure relies on virtual members. These three are not virtual, so a subclass can only hide them with new, and any call made through the base type would still reach the real getters. I make all three virtual.

I considered an injected connector registry instead, but the existing pattern is override-by-subclass, so I follow it. Nothing else in this file changes, and the default behaviour stays the same. RuntimeBSManager then overrides CultureManager and FileFormatManager. The jobs test manager overrides GetSystemConnector to return the built-in SelleTra connector for an empty name or one whose part before the first colon is "SelleTra". A test should queue an admin email and check that it arrives at the local SMTP sink.